A brand-new player who logs in lands straight on the main menu and never sees the prologue, so the story intro and the combat tutorial it leads into get skipped. A new player at the first tutorial step should get the prologue on login, which then runs on into the combat tutorial.

Today LoginController always sends the player to main_menu after login, whatever their tutorial step. The prologue only ever plays when something calls SceneLoaderController.CallSceneLoader("prologue", ...) directly. The existing combat test does exactly that after ReachMainMenu, so it shows the prologue works but not that a newcomer ever gets there. I'll make login pick the scene from GameState.me.tutorial: at step 1 it loads prologue, otherwise main_menu. Checking the step at login, rather than adding a menu button, keeps the decision where the player state first arrives.

That changes every test that logs in a fresh device id, because those ids would now land in the prologue. So the shared fixture should start its server with a new-player template already marked as having finished the tutorial. This test starts its own server with the shipped data, logs in as "newcomer" with Play.StartAgainst, and waits for the prologue scene. It should then still pass through the prologue notice text to combat2 and the CombatTutorial1 conversation.

Tests that move a player back to an earlier step need the server to hold that step before they log in again. Otherwise they would read a stale value.